Buying a premium pack from its window closes the window and does nothing else. The player gets no pack helmet and none of the pack's resources, and the pack stays on offer. A successful purchase should grant the helmet, show the rewards flying to their counters, and withdraw the pack so it is credited only once.

Right now PurchaserOnPurchaseSucceeded only checks that the window is active and that the product id matches _description.ProductId, and then calls Hide(false). Nothing reads _description.HelmetId or _description.Resources, and PremiumPackManager is never told about the sale, so the pack keeps being offered. The purchaser now collects a character only when the product id is itself a character id. A pack's helmet comes under the pack's id, so the window has to collect it. I want everything to stay inside the existing guard so a purchase is credited once.

For the rewards I use ResourcesSpawner.SpawnResourceElements for each resource and parent the flying elements to this window's RectTransform. The element count is about 8% of the amount, rounded up. I'm assuming the spawner also credits the resources as it does elsewhere; that needs a check. A pack with an empty HelmetId must skip the collection. After crediting, SetPremiumPackAvailability(_description, false) withdraws the pack. A test should buy a pack and then assert that the helmet is collected, the resources have arrived, and the pack is gone from the offers.